In findComponents of LabelInGameTimer, the loop variable over child GUIObjects is called glo. The name is unclear and slows readers down. It should say what it holds, a timer label, in the same way nearby code names its locals. Behaviour must not change.

findComponents gets every child GUIObject and loops over them. It lowercases each name and checks it for "minute", "second" and "cent", then assigns the match to minutes, seconds or cents. The checks are separate ifs, so one child can fill more than one slot, and a later match overwrites an earlier one. The existing comment documents that. The only problem is the loop variable glo, which tells a reader nothing. I'll rename it to label, which matches the labels array it comes from. Other controllers are getting the same treatment: their terse locals are becoming descriptive names.

This is a pure local rename, so nothing outside the method has to change. The lookup order, the case-insensitive Contains checks and the overwrite behaviour all stay exactly as they are, and the comment stays accurate. A test only has to confirm that the same children still land in minutes, seconds and cents, including a child whose name contains two keys.